The finish window's charge meter stores the start of its yellow zone in a private field spelled "m_YellwoStartPos", while the companion fields are spelled correctly (m_YellowWidth, m_YellowTrans). The misspelling makes the field hard to find when searching for the yellow-zone logic and looks like a bug to anyone reading the scoring code. I'd like it spelled consistently with its siblings everywhere it appears. Gameplay must not change: zone placement, the green zone derived from it, and the hit/miss results should behave exactly as before. This belongs to a wider spelling cleanup of the UI code.

In Window_Finish the misspelled float holds the left edge of the yellow band. The setup routine picks it with Random.Range(100f, 559f - m_YellowWidth - 100f), places both yellow rect transforms at it and its negation, and derives m_GreenStartPos as that value plus half of m_RegionChargeWidth. The per-frame check reads it too. When m_RotateSpeed is negative, a pointer beyond start plus m_YellowWidth gives result 0. Otherwise a pointer below the start gives 0. While the mouse button is held, it tests whether the pointer lies inside the yellow span before testing the narrower green span.

The only problem is the name. Every other yellow-related member is spelled correctly, so this one stands out and breaks any search for "Yellow". I'll rename the field to m_YellowStartPos with the IDE's rename, not by hand, so that no single use in the comparisons or the setup code is left behind. I'm leaving the arithmetic, the bounds and the comparison operators exactly as they are: strict greater-than on one side and greater-or-equal on the other when speed is negative, strict less-than and less-or-equal when it is positive. Tidying those would be a behaviour change, and it doesn't belong in a rename.

The field is private and has no serialization attribute on its declaration, so I expect no prefab or scene data to depend on the old name and no migration attribute to be needed. I should still search the project for the old string in case anything reaches the field by reflection or by name. The same cleanup also fixes the misspelled parameter in WindowManager.OpenWindow and a redundant access in Window_Setting, but those are independent of this field.

To verify, I'll confirm the project compiles and that no occurrence of the old spelling remains. In play, I'll check that the yellow and green zones still appear at mirrored positions inside the same range. Pressing inside green, inside yellow but outside green, and outside yellow should give the same results in both rotation directions as before.